The auditor page crashes on load when the session has expired or the MenuTitle query string parameter is missing. It should load with empty values instead of throwing. Separately, in the third audit view the buddy-claim panel selection refreshes the wrong inventory list, so the panel-call list never shows the selected stage and job type.

On first load the page reads Session["SAMUserNo"], Session["SAMUserName"] and Request.QueryString["MenuTitle"] and calls ToString() on each. If any of them is null, that throws a NullReferenceException. The catch block then takes over and LoadMenu never runs. Convert.ToString returns an empty string for a null object and null for a null string, and neither throws, so the hidden field and labels still get set and LoadMenu still gets called. Whether an empty SAMUserNo should instead send the user to login probably needs a look elsewhere, but I'm keeping this change to not crashing.

In the branch that sets mv_AuditScreen.ActiveViewIndex to 2, the code refreshes uc_InventoryList_Review, even though view 2 probably hosts uc_InventoryList_PanelCall. I'll call Refresh on uc_InventoryList_PanelCall with the same arguments and then DataBind it. The existing uc_InventoryList_Review.DataBind() after the branch stays as it is. A test should check two things: that the page loads with no session and no query string, and that selecting view 2 binds the panel-call list with the current stage and job type values.